The run actor repeats the same engine step sequence in several places: step the run with the project's current rules, append the journal, bump the revision and timestamp, save, then raise the saved event. A failed save must leave the run untouched and nothing of the step may execute. That rule is easy to get wrong in one copy. The step-and-save path should live in one place so every caller behaves the same way.

Today each caller in RunActor runs `_engine.Step(WithRules(_run), _graph, input)` itself and then handles the journal, the revision bump, `TrySave` and `RaiseSaved` on its own. I want one private helper that returns the step result together with the saved run, or null when the save fails. On null the caller knows the run is unchanged and must skip the step's effects. The helper appends the journal entries against `before.Id` before it saves. If the engine ignored the input, it returns the very same instance, which I detect with `ReferenceEquals`. In that case I store nothing, do not bump the revision, and return `before` as the saved run, so an ignored input does not look like a failure. On success I set `_run`, raise the event, and hand back the result with `Run` swapped for the stamped copy. That way callers act on the revision that was actually stored.

Each call site then needs rewiring to check for null. I also tidy the `GrantedTools` construction into a collection expression. Tests should pin three cases: an ignored input leaves the revision unchanged and does not save; a failed save keeps `_run` and runs no effects; a successful step increments the revision by exactly one.